The master service edit page still uses the old request and response DTOs from the DtoModels and BackLordaVel.Core namespaces. The mobile client is moving to the shared Beauty contracts. This page should use those contracts so it builds against the new models and matches the /api/service/update endpoint.

Right now MasterServiceEditPageViewModel imports DtoModels and BackLordaVel.Core. It builds a ServiceCreateModel for the update call and reads the reply as ServiceCreateResult. So an update reuses the create types, and both come from namespaces the rest of the app is dropping. Sibling view models are switching to Beauty's per-endpoint types: the add page gets Mobile_Service_Create_Model, and the slot pages drop BackLordaVel.Core. For this page the matching pair is probably Mobile_Service_Update_Model and Mobile_Service_Update_Result. I prefer these to Beauty's create types because they match the endpoint.

I swap the using directives for Beauty and rename the two types. The request still sets ServiceId, Name and Active from the same fields, the URL stays /api/service/update, and the true flag stays. I still need to check that the Beauty update model has every property the initializer sets, with the same types. I also need to check that the result exposes whatever the code reads from response.Data. A test should confirm the update request serialises with the same fields as before.